The new-drawing dialog's view model no longer builds against the current workspace and template APIs. The settings it produces expect project and source-document objects from the EDP interfaces, but the dialog holds DXP-typed objects. The template grouping check also compares against location values (User, UserAll) that the location enum no longer has. The dialog should build again, hand over correctly typed project and source document, and group templates by location only when both server and local templates are present.

When the dialog creates its result, it assigns the DXP project and `SelectedDocument.Document` straight into `DocumentCreationSettings`. `ParentProject` and `SourceDocument` are now typed as `EDP.IDMObject` and `EDP.IDocument`. The workspace objects implement both the DXP and EDP interfaces, so an `as` cast is enough, and I won't rebuild the objects or change the settings type. The catch is that `as` yields null if an object lacks the EDP interface. Code that uses these settings probably needs checking for how it handles a null project or source document, since the previous assignment never produced null.

In the template loader, `hasUserDefined` currently checks for `TemplateLocation.User` and `UserAll`. Elsewhere, template producers now emit `TemplateLocation.Server` for vault templates and `Local` for directory templates, and the telemetry code keys off `Server`. So grouping should depend on both `Local` and `Server` being present, and the comment should say so. The `OrderBy(t => t.Location)` ordering stays as it is. A test should cover three cases: only local templates, which gives no grouping; local plus server templates, which turns grouping on; and a project or document object that implements both interface families, which must pass through with the same reference.